The New Mexico P.L. 86-272 immunity checkbox names the wrong tax year: its label shows the year before the return's own tax year. It should name the year being filed, so preparers are not misled. Separately, the form can crash with a null reference when the focused control has no name and its parent has no tag. That lookup should just find no form name.

The label for chkNmIxreria18886Ind is built from (BraneNo.TaxYear - 1). That makes the immunity question point at the prior year, while the rest of this return is for BraneNo.TaxYear. The fix is to use BraneNo.TaxYear directly. The subtraction was probably a leftover from an earlier year rollover, not something intended. Other labels on this form may carry the same year offset and are worth a quick check.

In the active-control lookup, the branch for a control with an empty Name calls (this.ActiveControl.Parent).Tag.ToString(). That throws when the parent's Tag is null. The assignment just below already uses System.Convert.ToString, which returns an empty string for null. Using the same call in the condition makes a null tag behave like an empty one, so strFormName stays empty and the strFormName != "" block is skipped. A null Parent would still throw, and this change leaves that as it is. Tests should check that the label text contains the current TaxYear, and that focusing an unnamed control whose parent has a null Tag does not throw.